The lane entry list code is hard to read. `EntryList` calls its generic type parameter `Entry`, which is the same name as the nested `Entry` entry class. Readers cannot easily tell the type parameter from the concrete class. The two binary searches use the single-letter index `g`, and `Reset` writes `default(float)` where a plain zero says the same thing more clearly.

I want these names and literals made clear and consistent with the naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same: ordering, lookup results and pooling.

`EntryList<T, Entry>` keeps entries in a `List` sorted by `Position` and takes them from a `Pool`. `GetNext` does a binary search for the first entry whose front, `Position + Length*0.5f`, is strictly beyond `pos`. It returns `default` when there is none, and for the entry classes that is null. `IndexOf` does a reference-identity binary search keyed on `Position`. `Remove` relies on it. `First` and `Last` return `default` on an empty list.

The main readability problem is the type parameter name `Entry`. The surrounding code also has a concrete nested `Entry` class, used elsewhere as `Lane.Entry<Collectable>`. Inside `EntryList`, every `Entry` refers to the generic parameter, not that class. A reader skimming `Entry e = mEntries[g]` will probably assume the concrete type, and that assumption does not hold. I will rename it to `TEntry`, which follows the usual C# `T`-prefix convention for type parameters and removes the clash. I prefer this to renaming the nested class, because that class is the public name other code refers to, while a type parameter name is purely internal. Callers supply type arguments and never write the parameter's name, so no call site should need to change.

In the same pass I will rename the loop midpoint `g` to `mid` in both searches, since it is exactly `lo + (hi - lo) / 2`. In `Reset`, `mPosition = mLength = default(float)` becomes `0f`. The value is identical, and a plain zero reads more clearly for a float field. `default(T)` for `mValue` stays, because there it is genuinely generic. This matches the wider effort to replace single-letter and misleading names such as `t`, `p` and `m` in the neighbouring files.

None of this should change behaviour, and I want to keep it that way. The search bounds stay the same: `hi >= lo`, `hi = mid - 1`, `lo = mid + 1`. The strict `<` comparisons and the `hi+1 < mEntries.Count` guard are also unchanged. `default(TEntry)` remains null for the reference entry types, so the empty-list and "nothing ahead" paths still return null. The `new()` and `IEntry<T>` constraints move over to `TEntry` unchanged, so `Pool<TEntry>` still compiles under the same requirements. The equal-position branch in `IndexOf` and the insertion scan in `Insert` are left alone apart from the parameter type.

Elsewhere, anything that spells out `EntryList<..., ...>` with type arguments is unaffected. Still, I should grep for any code that might have named the parameter, for example in XML doc `typeparam` tags, and update it if found.

Since this is a rename, the tests should pin down the existing behaviour, not new behaviour. For `GetNext`, entries with fronts 1, 11 and 21 and `pos` 5 should yield the index-1 entry. A `pos` at or beyond the last front should give null, and an empty list should give null, with `First` and `Last` also null. For `Insert`, entries with equal positions should stay in insertion order. `IndexOf` should find each of several equal-position entries by reference, and `Remove` should return false for an entry that is not in the list. A reset entry should report zero `Position` and `Length`.